The connection check calls set_internet_state directly while everything else it does to the UI goes through Invoke. When the check runs off the UI thread, this can throw cross-thread exceptions or leave the displayed connection state wrong. The connection state should update reliably in both the connected and the disconnected case.

The connection check builds a web request, aborts it, and then reports the result. Updating the system status and the status bar already goes through Invoke, with voidDelegate and UpdateStatusBarDelegate. But set_internet_state(false) in the failure path and set_internet_state(true) in the success path are called directly. The surrounding Invoke calls suggest this method runs on a worker thread. set_internet_state probably touches controls, so calling it directly from that thread is a cross-thread access. WinForms can throw on that or misbehave.

I'll send both calls through Invoke using a boolDelegate, passing the flag in the object array. That matches the existing pattern, and I don't need to add an InvokeRequired check inside set_internet_state. boolDelegate needs to exist with a bool parameter, which I still need to confirm. Invoke is synchronous, so the order stays the same: internet state first, then system status on the success path, then status bar. A test should run the check from a background thread on both the connected and the disconnected path, and confirm that neither throws and that the state flag ends up correct.